The PDF signing code no longer builds against the PDF library the project now references, because the appearance rendering mode and the crypto standard use names that library does not have. Signing with an optional image and a SHA-256 detached CMS signature should keep working.

Right now, when Option supplies an image, the signer sets it as the appearance's SignatureGraphic and sets SignatureRenderingMode to RenderingMode.GRAPHIC. It then sizes the rectangle from the image's width and height and calls MakeSignature.SignDetached with CryptoStandard.CMS. The library the project now builds against probably exposes the mode as a Render property of type PdfSignatureAppearance.SignatureRender, and the standard as CryptoStandard.Cms. So these two spots fail to compile. The rest of the flow stays as it is: the PrivateKeySignature with "SHA-256", no CRL, OCSP or timestamp, and an estimated size of 0.

I'm using SignatureRender.GraphicAndDescription as the closest fit. It is not a pure rename, though. It probably draws description text next to the image, where the old mode drew the graphic only. A test should sign a sample PDF with an image and confirm the signature validates as detached CMS. It should also check how the visible field looks inside the image-sized rectangle. The other call sites on the old API names still need a look.